On Mono, creating the router's client proxies to the PalPlusWebservice and PalPlusSchedulerWebservice endpoints throws, so routing cannot start at all. The proxies need to be created without error on Mono. They should still accept replies that carry headers marked must-understand which they do not recognise, the same as they do on .NET today.

Today both channel factories get System.ServiceModel's MustUnderstandBehavior(false) added before CreateChannel is called. The point is that replies with headers this proxy does not understand are not rejected. On Mono, MustUnderstandBehavior does not implement AddBindingParameters. That method runs when the channel is created, so CreateChannel throws for the machine proxy and would throw again for the scheduler proxy. Dropping the behavior would fix the crash, but then unknown must-understand reply headers would fail, which changes the current behaviour. So I'll write a small internal IEndpointBehavior of our own. Its AddBindingParameters, ApplyDispatchBehavior and Validate do nothing. ApplyClientBehavior sets clientRuntime.ValidateMustUnderstand to the flag it is given. Both factories then use this behavior in place of MustUnderstandBehavior.

Everything else stays as it is: the binding, the endpoint addresses, and the 20-minute operation timeout that only the machine proxy gets. I should still check whether MustUnderstandBehavior is added anywhere else in the project. A test should show that both proxies can be created under Mono. It should also show that a reply carrying an unknown must-understand header is accepted rather than faulted, which proves ValidateMustUnderstand ends up false.